The add-in hands the host an icon handle that can stop working after a while, so toolbar or menu icons may vanish or be drawn wrong. Each icon handed out, small or large, needs to stay valid for as long as the host keeps using it.

Right now the icon method rescales the source icon with new Icon(icon, iconSize) and returns that object's Handle. Nothing keeps a reference to the new Icon once the method returns. The garbage collector can therefore finalize it and destroy the underlying handle while the host still holds it. Every call also creates a fresh Icon. I could drop the rescale and return the source icon's handle, but the host expects exactly 32x32 or 16x16. Leaking a raw handle on every call would also work, but it piles up handles.

Instead I keep each rescaled Icon alive in a static dictionary, keyed by id plus ":32" or ":16". Repeat requests then return the same handle, and the cache is bounded by ids times two sizes, so it never needs eviction. I lock the dictionary in case the host calls from several threads. A test should check that two calls with the same id and size return the same handle, and that the handle still works after a forced collection and finalization.